The combo box edit-menu state code keeps a bool called `selectionLength`, which reads like a count when it only says whether any text is selected. Give it a name that says what it means, so readers stop misreading the checks, with no change in behavior.

In the method that works out which edit-menu commands to enable for a combo box, I compute `comboBox.SelectionLength > 0` into a bool and then use it twice. Once is inside the `isEnabled` branch, to turn on Cut and Delete. The other is after that branch, to turn on Copy. The variable is called `selectionLength`, which suggests an integer length rather than a yes/no flag. Its neighbours are `isEnabled` and `hasText`, so the odd name stands out. A reader could take `if (selectionLength)` for a leftover from a numeric check.

I'll rename it to `hasSelection`, which matches the `has`/`is` style already used here, and update both places that use it. I won't inline `comboBox.SelectionLength > 0` at each use, because the named local keeps the two conditions short and clearly the same. The variable is local to this method, so nothing else in the project needs to change. No new test is needed since behavior stays the same, though an existing test of the enabled/selection combinations should still pass unchanged.